The scene dump prints each object's name, position, scale and components, but it leaves out rotation. Because of that, tests can't see whether a script rotated an object correctly. Today one test has to step outside the dump and query the live engine for Euler angles directly. The dump line should also report a non-zero rotation, so orientation can be asserted the same way as position and scale. Objects with no rotation should keep their current form so that unrotated lines stay stable. All expectations that touch rotated objects then need updating.

The dump currently writes every transform as "name pos(x, y, z) scale(x, y, z): components". It has no orientation field. So any object that a script rotates, such as a model parent tilted to 270 on x or a box collider at 90, looks the same in the dump as an unrotated one. The one place that checks rotation is the Rotate270Degree test. It reaches past the dump and reads GameObject.Find(...).transform.eulerAngles.x with a tolerance. That ties the test to UnityEngine and doesn't cover the rest of the scene.

My plan is to add a "rot(x, y, z)" segment after scale, using the same one-decimal formatting as the other two fields. It should appear only when the Euler angles are non-zero. I prefer that to always printing it. Most lines in existing expectations, such as Robot(Clone), model3D_0, Arm, tracker_touch_cube and marker_1, are unrotated, and their expected text stays exactly as it is. Only rotated objects grow the extra field. Printing it always would churn almost every expected string for no gain. I'll report Euler angles rather than quaternions, because they match how the scripts set rotation and read naturally.

A few edge cases come up. Euler angles come back normalised to 0–360, so a -90 tilt shows as 270. That matches the expectations here: model_3D_parent_0 and the trackables at 270, box collider and text at 90. A spinning object like the circle will show whatever angle it holds at the dump time, rot(0.0, 177.0, 0.0), so that test now also pins the spin. Values near 360 can round to "360.0" with one decimal. I should also check that the "is it zero" test uses a small threshold, so float noise doesn't print "rot(0.0, 0.0, 0.0)".

Several other places need updating. In this layer test the model parent and box collider strings gain their rot field. AppStartTests needs the trackables and parent_cube updated, LinkTests the map_icon_text, and ArVideoTests the ImageTarget. In TouchTweenTests the direct engine query gives way to a plain Has on the dumped line, which also drops its UnityEngine import. SmallScriptTests gets its circle test renamed to show it checks the spin. The tests should pin three things: the exact position of the field between scale and the colon, its absence on unrotated objects, and the normalised values for negative rotations.